A diagram set's page has no way to maintain the links between the diagrams in the set. Users want to tick some component diagrams and have the links between them worked out and added, limited to the diagrams they ticked. They also want to clear the links on those diagrams, removing only the auto-created ones unless they ask for manual links to go too. Both actions need the usual set permissions and visibility checks. A batch should apply in full or not at all, so a failure never leaves the set half-synced. The caller should get back totals and any warnings.

Today the controller covers list, reads, create, edit, the delete variants, restore, tags, exports, generation and assistance. It has nothing that touches links between diagrams at the set level. Almost every set-scoped action starts with GetC4DiagramSetForRequestAsync, which checks whether the caller may see the set and turns a refusal into the matching error result. The two new actions should follow that pattern: POST on the set id, the same Administrator or Repository_M policy as the other modifying actions, and an includeRestricted query flag passed through to the lookup.

The work of finding which links should exist belongs in a link sync service, not in the controller. I'll inject an IC4DiagramLinkSyncService and call SynchronizeLinksAsync once for each id in the request's DiagramIds, passing the set id, the request's AddOnly flag and a correlation id. I'll also pass the distinct selected ids as allowedTargetDiagramIds. That is the key point: the user picked a limited selection, so new links must only point at other diagrams in that selection. Syncing the whole set would reach further than the user intended. Clearing needs no inference. I'll read links with the repository's GetLinksForDiagramAsync and delete them with DeleteLinkAsync. Only links with IsAutoCreated are removed unless IncludeManualLinks is set, so hand-made links survive a routine clear.

A request can touch many diagrams and many links, so both loops run inside a TransactionScope with TransactionScopeAsyncFlowOption.Enabled, because the calls are awaited. Complete is called only after the loop, so any exception rolls back the whole batch. The catch block then logs with the request URI and returns a 500 ApiCollection, the same way the other actions handle failures. One correlation id is generated per request and shared by every write in it.

Edge cases. A null body, a null DiagramIds or an empty list returns 400 before any set lookup. A refused or missing set returns whatever the lookup gives back. The result adds up DiagramsSynced, LinksCreated, LinksRemoved and DuplicatesSkipped across all diagrams. Warnings are merged without blanks or repeats, since several diagrams can raise the same warning. For clear, LinksRemoved is the number of candidate links found for each diagram.

Other changes follow from this. The constructor gets a new parameter after impactService and before the optional serviceManager and contractManager, so DI registration of the sync service has to exist. The request and result models are needed too. The header comment should mention link sync, and the file needs a using for System.Transactions.

Tests should check that both routes are reachable through the normal pipeline. With a recording proxy around the registered sync service and a security stub that allows set 3, a test should check that an empty request gets 400. It should then check that a request for diagrams 5 and 6 calls SynchronizeLinksAsync first with diagram 5 and set 3. It should check that AddOnly arrives as the request carries it, which is probably true by default, and that the allowed targets are exactly the set {5, 6}. If the service's first step fails in the test host, the action should answer 500 and not throw.